The guard's sight-line, as drawn in the game view, does not match the ray that actually detects the player. It points at a spot near the world origin and not along where the observer is looking. The visible line should start at the observer and reach out along its facing for the full detection distance, so players see what the guard can actually see.

In the loop over origins, I compute forward with TransformDirection(Vector3.forward). That is a unit direction, not a point. The Debug.DrawRay call treats it correctly, scaling it by rayDistance from the observer's position. The LineRenderer, though, gets the observer's position for point 0 and the raw forward vector for point 1. SetPosition expects a position, and here it is probably in world space. So the line's far end lands about one unit from the world origin, whatever the observer's position. The fix is to give point 1 the observer's position plus forward times rayDistance. That mirrors the scene-view ray and the Physics.Raycast length.

I am keeping the line at full length even when the ray hits something nearer. Doing otherwise would mean clipping it at hit.point, which changes what is shown and is out of scope. I should still check that the LineRenderer isn't set to local space, since that would offset everything. A test should step the host and assert that GetPosition(1) on the first origin's LineRenderer equals the expected far point, for example (0, 0, 50) in the guard setup.